The Mac process-killing code uses the same opaque name, process1, for two different things: the process matched by name while scanning the running processes, and each child process visited while killing a process tree. This makes the kill logic harder to read and review. Each variable should get a name that says what it holds. Behaviour, including the log messages, should stay exactly the same.

There are two blocks in the Mac kill code. In the first, each line of the process listing is trimmed, and its leading digits are parsed as a pid. The process is then looked up with Process.GetProcessById. If it still exists and has not exited, its name is logged. If the name equals shortProcessName, it is passed to KillMacProcessTree. The second block is inside the tree walk. It parses each child pid the same way and recurses into KillMacProcessTree for any child that has not exited. Both blocks call their variable process1, which says nothing about its role and makes the two different meanings easy to mix up.

I'll rename the first to runningProcess and the second to childProcess. That way the name tells which loop a line belongs to: the top-level scan over matches, or the depth-first descent through descendants. I'm not going to pull the shared parse-and-lookup into a helper. The two blocks do different things after the lookup, and this work is only about naming. The same cleanup is happening in sibling files, where dictionary2, target1, path1 and gadgetGUI4 are getting descriptive names, so this fits with it.

Nothing else changes. The null and HasExited checks, the exact-name filter, the try/catch around each line, and the log text stay the same. The logged strings include only the process name and not the variable name, so log output is unaffected. No new test is needed. Existing behaviour around killing a named process tree on Mac should simply still hold, and a successful build confirms that every use of each variable was renamed.